Every network reply handler repeats the same steps when a reply arrives: hide the loading circle, read the status, and on a non-zero status show an error box with the error code and stop. Four equipment and backpack handlers carry identical copies. This status-error handling should live in one place so the handlers stay consistent and are easier to maintain.

Today SellEquipmentReply, EquipWithEquipmentReply, EquipmentUpgradeReply and UseBackpackItemReply each start OnNetReply the same way. They call MainBaseBehaviour.procMgr.HideLoadingCircle(false), cast obj["status"] to int, and if it is non-zero show ShowMsgBox with DefString.Error, ErrorCode plus the status, and a single Confirm button, then return. Each file imports EldaTor only for that block. Since all of them derive from NetReplyBase, I'll put a protected helper there that performs these steps and returns true when the status is non-zero. Each handler then becomes "if the helper returns true, return."

The loading circle has to be hidden on both success and failure, before the status check, exactly as now. The helper must not throw on the success path or change what subscribers receive. The EldaTor import moves into NetReplyBase and out of the four handlers; other files may need a look for the same pattern. A test should cover two cases. With status 0, the loading circle is hidden, there is no message box, and the notification goes out. With a non-zero status, the message box shows that code and no notification is sent.